The right names used for permission checks in the client no longer match the rights catalogue. In the legal-entry screen, the check that guards keeping a parcel number with no lookup match, and the one that guards keeping a plat book/page with no match, still refer to the old indexer-specific right names. The same is true of other screens such as refunds, process queues and GSCCCA logs. The checks and the supervisor-override prompts should ask about the rights as they are now named, so that granted rights are recognised and overrides are requested against the right entry.

Today, when a parcel entered on a legal doesn't match the assessor lookup, or doesn't match in the plain parcel validation, the view model calls Main.DoesHavePermission with RightConstants.Indexer_LegalEntry_OverrideParcelLookup. If the user lacks that right, it asks ViewModelOverride.GetOverride with the same name. A refused override blanks both _originalParcel and _currentItem.ParcelId, so the next lost-focus doesn't look the value up again. ValidatePlatBookPage follows the same pattern with Indexer_LegalEntry_OverridePlatBookLookup. On refusal it blanks book and page along with their remembered values.

The rights catalogue has been renamed across the client. Process rights now carry a Process_ prefix, refund rights read RefundExport and RefundCombine, and the GSCCCA log right is Admin_GSCCCALog. The two legal-entry rights become ParcelNumberLookupNoMatch and PlatBookPageLookupNoMatch. Because the right is passed to both DoesHavePermission and GetOverride as its ToString() value, the string sent has to be the current name. A stale name would probably either fail to compile or look up a right nobody holds.

I'm keeping this a straight rename and not reworking the flow. The permission check, the override prompt and the blanking on refusal all keep their current shape. Only the constant changes, in all three places: the assessor path, the plain parcel path, and plat book/page. Each call site uses the constant twice, once for the check and once for the override, and both uses must change together. Otherwise a user could hold one right while the supervisor is asked about another. Other view models (refunds, request queues, the queue-type-to-right mapping, GSCCCA logs) get the same treatment separately. I should also check that nothing else still references the old legal-entry names.

A test should pin down that a user holding ParcelNumberLookupNoMatch keeps an unmatched parcel without being prompted. A user without it should be prompted for that same right, and a refusal should clear the parcel and its remembered value. The equivalent checks apply to PlatBookPageLookupNoMatch with book and page.